The fluid-link query criteria code reaches every table, attribute and parameter-name constant through the long qualified path SeabedDataSource.SeabedConstants. The same long prefix repeats dozens of times across the LGR, OGR, OverridesInitialized, ReservoirPressure, ReservoirTemperature, test-data and UseConingData predicate builders. It makes already very long lines harder to read and review, and it is out of step with the cleanup going on in neighbouring files that drop needless qualification. I want these references written in the shorter form, SeabedConstants, with the generated queries, attributes and parameter bindings left exactly as they are.

Every predicate builder in this file follows the same pattern. It gets a simple table reference for SeabedConstants.FLUID_LINK_ENTITY_BY_NATURAL_KEY over the FLUID_LINK_TABLE entity. For IS_NULL and IS_NOT_NULL it returns a plain predicate. For any operator other than BETWEEN and NOT_BETWEEN it builds a binary predicate against a parameter operand, and then binds either the set constraint values or the singleton value. All of these constant accesses currently go through SeabedDataSource.SeabedConstants. The values are correct. The issue is only the noise: a single CreateBinaryPredicate call carries the prefix twice, once for the attribute and once for the parameter name such as QUERY_PARAMETER_NAME_VALUE or QUERY_PARAMETER_NAME_BOOLEAN_VALUE.

The need is readability and consistency. Related files are dropping fully qualified names. One replaces the long DomainObjects.DeviationSurvey.DistanceType path with plain DistanceType. Another renames unclear cache fields to names like cachedOverrideMAOPModel. Shortening SeabedDataSource.SeabedConstants to SeabedConstants here fits that same effort.

For this to compile, the bare name SeabedConstants has to resolve from within this class in the StandardDomain namespace. The class sits nested inside an outer type, so it probably resolves through the enclosing type hierarchy, or through a using directive or alias elsewhere in the file. I still need to check exactly which mechanism applies. If neither holds, a using static or alias has to be added at the top of the file. Any such directive must point at the same SeabedConstants type, not some other type that shares the name, or the attribute lookups would quietly bind to different strings.

I prefer a plain textual shortening over other options. I could cache the table reference per builder, or factor the repeated IS_NULL, binary and BETWEEN blocks into a shared helper. Either would shrink the file more, but both change structure and risk behaviour in code that looks generated and uniform. Keeping the shape identical lets a reviewer check each line as a pure rename. Call arguments, operator checks, QueryDataTypes.DOUBLE versus INTEGER choices and parameterBindings.Count indexing all stay as they are.

There are few edge cases, because nothing semantic moves. What matters is that each constant still names the same member: FLUID_LINK_LGR, FLUID_LINK_OGR, FLUID_LINK_OVERRIDES_INITIALIZED, FLUID_LINK_RESERVOIR_PRESSURE, FLUID_LINK_RESERVOIR_TEMPERATURE and FLUID_LINK_USE_CONING_DATA. The boolean builders must keep QUERY_PARAMETER_NAME_BOOLEAN_VALUE and the Int32 conversion of set values. GetTestData, with its oddly unindented baseQueryEntity line, only changes the prefix. I'll leave its indentation alone so the change stays minimal.

A test should pin down that the predicates built for each criterion are unchanged. For one double criterion and one boolean criterion, build a QueryCriteria with IS_NULL, a singleton equality, and a set-valued operator. Then assert the attribute name, the parameter name, the data type and the number of parameter bindings. Comparing the rendered query text from before and after the rename is the simplest guard against a constant resolving to a different type.